The example host's `add` verb can only create new records. Scripts and tests that want to change an existing record, for example to set a new bank account on a saved invoice so that the save logic runs against it, have no way to do that. I want `add` to accept a leading `ID=n` that updates record n in place, and still print the ID or the error. It should fail clearly if record n does not exist.

Today `Add` always calls `server.NewObject(name)`, `Init` and `AddNew`, then walks the raw `F=V` strings, splitting each with `Pair` and assigning the field. After that it calls `IsValid` and `Update` and prints the ID or the error. Nothing loads an existing row, so paths that only fire when an existing record is modified can't be reached through the host. Examples are moving payments when `IDBRAccount` changes, or refusing to change a certified document.

I'll split all the pairs up front into a list. If the first pair's key is exactly "ID", I load the record with `server.InitObject(name, , "ID=" & CInt(value))` and drop that pair. The `CInt` keeps the filter numeric, and a non-numeric value fails the conversion. If `obj.EOF` comes back, I throw an `ArgumentException` saying the object and ID were not found, so nothing is saved by mistake. Otherwise the old new-record path stays as it is. I only treat ID as special in the first position; an `ID=` further along is still assigned as an ordinary field. The rest of `Add`, meaning field assignment, `IsValid`, `Update` and the output, runs the same for both paths. I'll also update the usage comment. A test should show that `add X ID=n F=V` changes row n rather than inserting a row, and that an unknown ID reports the not-found error.